The vehicle scripts are hard to read because of single-use temporaries. VehicleHit is one of them: it computes a lifted height into a separate local before writing it back to the position, and it gives each tag comparison a named boolean (isBossTank, isTank, isSupplyTruck) that only feeds the next if. The same pattern runs through the movement, catcher and collision scripts. The code should read plainly, with conditions stated where they are tested, so that later gameplay changes are easier to review. Behaviour must not change at all.

In the method that calls BroadcastMessage("Explode", .5f), VehicleHit reads transform.position.y, adds 0.5f into a float y, copies transform.position into a Vector3, assigns y, and writes the vector back before DetachChildren and Destroy. Incrementing position.y by 0.5f on the copied struct gives the same value with one fewer step. The existing comment about lifting the root half a unit stays true. In the hit handler, the projectile check is still the chain of RuntimeServices.GetProperty calls compared against "Projectile". Inside it, each tag test against "Boss Tank", "Tank" and "Supply Truck" goes into a bool that is used once. Inlining those comparisons into the if statements is purely cosmetic.

I considered going further, for example turning the three separate ifs into an else-if chain, or replacing the reflective hitByProjectile lookup. I'm not doing either. The ifs are independent today, and the boss branch already contains nested logic I don't want to reason about reordering. The reflective calls may depend on what hitMe actually is. The goal is a pure readability pass, so I leave the control flow exactly as it is, including the bossTank check in the Tank branch and the order of the KillCounter invocations.

The same cleanup goes through VehicleMove, VehicleCatcher and SphereIgnoreCollision so the vehicle scripts read consistently. There is no new behaviour to test. A regression check should confirm three things: a destroyed vehicle's parts start 0.5 above the root's previous height, each tag still triggers its own scoring calls, and a projectile hit on an untagged object does nothing.